There is no automated coverage for the Schedule B link on MA Form 1. A user who types an estimated tax payment on Form 1 and then clicks through to Schedule B expects the value to be saved to the return before navigation, and expects Schedule B to open in the input panel. If either step regresses, entered data can be lost silently. I want a UI test that opens a throwaway copy of a sample return, enters a payment on Form 1, follows the Schedule B link, and confirms both the saved value and the form that is displayed.

The test class already builds the main window through Program.CreateWindow and drives controls with Controls.Find, and it ends tests by disposing the form. Nothing there covers the cross-form link on MA Form 1. That link has two side effects, persisting the current form and swapping the input panel, and both are easy to break without anyone noticing. I don't want the test to touch the shared sample return. So I copy MASAMPLE.xml from the Returns folder under a GUID-suffixed name, open that copy, and delete it at the end. That also keeps parallel or repeated runs from colliding.

Getting to Form 1 takes some care. A real click on the tree node needs a visible, focused window with screen coordinates, so instead I walk up from tvwAllForms to the EVSATRA hub and invoke its non-public tvwAllForms_NodeMouseClick handler directly, passing the node whose text is "MA Form 1". I fire the link the same way, by calling LinkLabel's protected OnLinkClicked on llblSchB. That runs the real handler rather than copying its logic into the test. After each step I call Application.DoEvents so any deferred layout or load work has a chance to finish.

The test needs to pin down two things. First, the value typed into txtMaEstTaxPayment ("350") ends up in the data store. I check that by querying ma_est_tax_payment from maform1 through XMLFormConnect.XMLQuery and normalizing with BraneNo.FormatAmount, so the comparison does not depend on how the value is formatted. Second, the newly shown form is Schedule B. I assume the latest form added to SplitNaviInput's Panel2 is the one on screen and check that its Name is "EVSATRASchB". That assumption probably holds given how navigation appends controls, but it is worth confirming. One weakness remains: if an assertion fails, the temp file is left behind. A try/finally would be cleaner.